The shared helper class EtcFunction exposes members with names like F, x, w, a, rqk and rql, so nobody reading a call site can tell what they do. Give them descriptive names everywhere they are used, without changing behaviour, so the code is easier to maintain.

Here the web-result handling calls EtcFunction.F twice, once with key_01 and once with key_02 against response_text. Each result is compared with kk.adtb(), and wm() runs only when both match. F probably pulls the value stored under a key out of the result text, but the name says none of that. The same lookup appears in the web status dialog and in both CanChangeApprovalNO overloads. I want one name that states its purpose and I will use it at every call. I could leave F in place as a forwarding alias. That would keep two names for one thing, so I will do a straight rename. The compiler will then flag any caller I miss.

The related members get the same treatment. The dialog release helper x, the caret helper w, the work-file delete xfq and the spec summary xid are renamed. So are the test fields rqk and rql, and a(int, int), which probably sits beside an overload a(DataRow, int). Other files not yet renamed still need a look.

This is a pure rename, so nothing should behave differently. The comment says an empty response_text from a missing file counts as a failure, and that has to stay true. A test should cover three cases: both keys matching reaches wm(), a mismatch on the first key stops there, and empty input yields no match.